Opening the destination page of a Deski document (object 1012, "Headcount", as Administrator, with 5007) fails when the object is scheduled to its default location, meaning its one destination has no name. The page should open normally and still show the FTP destination option.

The existing tests cover a Deski object scheduled to an FTP destination. That flow passes ftpHost and ftpDirectory, and the test then checks that the page opened with 1010 and 5007 shows the saved host in its ftpHost field. An object whose only destination has no name, the default location, is not covered. I suspect the code that builds the destination page assumes each stored destination has a name and looks it up or matches on it, so a nameless one probably breaks the page. I still need to look at that path to confirm.

No code change goes alongside this, so for now I am pinning the behaviour with a regression test. It opens 1012 with 5007 as Administrator and asserts a status of 200. It also asserts that the FTP destination control, the element named CrystalEnterprise.Ftp, is still rendered. That way the page must list the destination choices, not just avoid an error, even when the current destination is the unnamed default.